The game ships only a few built-in levels, so players run out of content fast. We want a full set of 60 playable levels. Every one should load with a ball and a complete target. Winning the final level should save its score and show the right level label.

Each level is a PlayScene subclass that draws the walls, places the ball, sets up the target and declares a green-line limit. Only S1 to S4 exist today, so any level id past four has nothing to build. I am adding the remaining scenes in the same pattern, each with its own SceneID and layout. Where the scene is picked from PlayData's nextLevelId, and how big the saved Scores array is, still need a look. Both have to cover 60 levels.

The test sets nextLevelId to each id from 1 to 60 and loads through "S1", which probably routes to the chosen scene. For every level it checks that a "ball" object exists and that Host.Describe() reports "target edges 4". That catches a scene that forgets DrawTarget or the ball. It then wins level 60 with Win(1) and checks two things. The score is stored as Three at index 59, which is the zero-based end of the array. The label reads "LEVEL 60". Winning the last level must not break even though no level 61 follows, so that path needs a check too.